The fill-in-blank component reports itself correct as soon as every box has some text, whatever that text is. It should only count as correct when each box holds an accepted answer for its blank. Separately, a keyboard hook in the same component swallows keys it does not handle instead of passing them on to other hooks.

GetIsCorrect walks panel1.Controls and returns false only when a TextBox is empty, so filled-in wrong answers pass. That makes IsCorrect meaningless. The scoring path already knows how to match typed text against a blank's answers, by looking up the response item with _responses.ResponseItems.FindByID using the box name and then calling FindAnswerByToken. I'll reuse that lookup rather than write a second comparison. That way "correct" agrees with how GetCandidateScore matches answers, including whatever trimming or case rules it applies. I keep the empty-text check first, and I keep the result true when there are no boxes. I still need to check that FindAnswerByToken tolerates a null item if FindByID finds no match.

In the hook procedure, keys that aren't handled currently return IntPtr.Zero without calling CallNextHookEx, so other hooks in the chain never see them. Those keys should go to CallNextHookEx with hhook and the original arguments.

The test should restore "London" and "Milan" and assert that IsCorrect is false, since those are not accepted answers.